Code that checks for FX still refers to `Commodity.FX`, but the commodity enum now names FX `Tfx`, in line with other domain names such as `Sakimono`, `Sinyou` and `CFD`. The FX tick-count default and the FX/CFD branch here need to use the current name. That way the file compiles and FX is still recognised.

This model reads `this.commodityType` in two places. In one, it applies the user's FX tick option (`lbx`) to `_tickNumBox.NumOpt` when the commodity is FX and the option is set. In the other, it sets `args = 1` for FX and CFD together in a switch. Both refer to `Commodity.FX`. Across the model layer the commodity enum now uses romanised domain names, and FX is `Tfx` in the other call sites. The old member name therefore no longer matches.

The fix is a rename only. I replace `Commodity.FX` with `Commodity.Tfx` in the `if` condition and in the `case` label. I leave the CFD branch and the `lby` option handling alone. A behaviour-level alias is not worth adding, because every other site already uses `Tfx`. Other references to the old FX member in files I haven't touched still need a search. A test should check that an FX commodity picks up the `lbx` tick value and takes the `args = 1` path.